On Form 763-S for a nonresident return, the claims list can run past its box, so the RefAmount column at the right end is cut off or needs scrolling. The whole list, with each claim's amount, should sit fully inside its box so users can read it.

Today the 763-S screen is laid out by ZentaNexScreenLayout.Lay. After that, the form hides gbxVAState and pins the sizes of the main box and the claim's box. Nothing sets the width of va763sInfo itself, so the grid probably keeps a width that is wider than its parent. That would clip the last columns, RefAmount among them. The code already treats 0x260 as the main box's width (per the Va763sLoad note), so I'm going to fit the grid to that width: left at 10 and width 0x260 - 20, with Top and Height left as they are. I'd rather do this than widen the box, because the main box's size is meant to stay as the code gives it.

The test should open a nonresident 763 return (va_non_res_ind='1', va_form_ind='763') and open VA763S. It should then assert two things. First, the grid's Bounds lie within its parent's ClientRectangle. Second, the RefAmount column's displayed rectangle is as wide as the column itself, which means it is at least partly in view.